In the table view wizard, every key column starts with the Equal condition, even when the wizard does not support filtering on that column's type. The user is then asked for a value that cannot be entered or used. Key columns of unsupported types should start with "any value" instead. The True/False choices for bit columns should also be filled in properly.

When the column list is built, each non-computed column gets a ColumnDescr whose starting condition is Equal if column.KeyId > 0 and AnyValue otherwise. The column's type is never considered, so an unsupported key type still asks for a value. The file already has typeSupported, which takes a ColumnDescr, so I can reuse it instead of writing a second type check. To call it I build a temporary ColumnDescr with AnyValue, the neutral condition, and pick Equal only if the column is a key and typeSupported accepts it. Non-key columns are unaffected, and they still start with AnyValue.

Separately, m_edtBool.Items.AddRange is given new[] { true, false }, which makes a bool[]. A value-type array does not convert to object[], so this probably binds to the wrong overload or fails to compile. I will make it an explicit object array of the two booleans. The existing comment still holds: ToString gives "True" or "False", which bool.Parse accepts. A test should check that a key column of an unsupported type starts with AnyValue, a supported key column starts with Equal, and the bool editor lists true and false.